The witch fog pocket hard-codes the hand's portal distance (2.9), arm pitch (12°) and arm yaw (35°). If the hand's geometry changes, the fog pocket will no longer line up with the hand. The fog should always follow the hand's actual placement.

Right now WitchFog computes PocketClosed as 2.9 times the cosine of 12 degrees plus 0.1. It also rotates the fog root to the taken player's yaw plus 35 degrees. Those literals probably duplicate the values that place the hand's portal and arm. Nothing ties the two together, so tuning the hand would quietly desync the fog pocket from where the hand appears. I want WitchHand to be the single owner of these numbers, through PortalDistance, ArmPitch and ArmYaw, and WitchFog to read them. Copying comments that say "keep in sync" would not enforce anything.

WitchHand has to expose those values with exactly 2.9, 12 and 35 so current behaviour doesn't move. Its own placement code should use them as well, which I still need to check. The summary comment saying about 2.937 m stays correct only while the values stay unchanged. PocketClosed is a static readonly field, so WitchHand's fields must already be initialized when it is evaluated. Plain consts avoid any ordering question. A test should pin PocketClosed at roughly 2.937 and check that the root's yaw offset equals ArmYaw.